The method that creates the per-workspace Studio WebView2 environment is awaited everywhere, yet its name does not follow the Async suffix convention that the surrounding WebView2 calls use. Call sites read inconsistently. The goal is that every caller, including the TikTok queue check and the dashboard trend chart code in this file, uses an async-named method.

This file calls `app.StudioEnvironment(workspace, "TikTok")` only when `environment` is still null. The call sits between `window.Show()` and `NewPage()`. The other callers await the same method, namely the TikTok calendar details setup, the Facebook Planner sync, the report browser helper, the embedded Studio window session and the draft preparation run. Because all of them await it, the name should carry the Async suffix the way `EnsureCoreWebView2Async` and `CreateCoreWebView2ControllerAsync` do. I'm renaming the method itself instead of adding an async wrapper alongside the old name, because a wrapper would leave two entry points. The rename has to reach every caller in one go or the build breaks.

In the same file I'm also marking `DashboardTrendInteraction` as `partial`. Other partial classes in the project show that nested state classes can be split across files. Its members are probably about to be defined in another file, and that still needs a look. Behaviour should stay the same: the environment is created only when none exists, and the polling that follows is untouched. A build passing across all callers is the main check.